The Orcs and Knights tests each work out the topmost spawned unit with their own inline loop over the scene. Those loops start from -1 and count inactive objects too, unlike the existing Play.Count. The test helpers should provide one shared, active-only way to measure this.

Right now the OrcsTests check spawns 30 zombies through "ProductZombie" and then walks Engine.SceneObjects, taking the largest y of anything named "zombie01". KnightsTests does the same for "boy(Clone)". Both seed the running maximum with -1, so if nothing spawned, or every unit sat below -1, the result would be -1 rather than a clear sentinel. Neither loop checks activeInHierarchy, so pooled or disabled objects could set the top. Play.Count already filters on activeInHierarchy, so this is inconsistent.

I'll add a Highest(name) helper on Play that mirrors Count. It skips inactive objects and seeds with float.MinValue, so an empty result can't pass for a real position. Both tests then compare addHumanPoint's y plus their own offset (0.4f for zombies, 0.2f for boys) against it, keeping precision 3. The local top variables go away. The Orcs loop used System.Math.Max, and the Play helper will need Math in scope there, which probably needs a check.